The 01-1 TTDB appendix export breaks on ordinary input. A data row whose amount cell is blank stops the sheet, because the totals code tries to turn the empty text into a number. The totals row is also misplaced. There is a blank row after the last data row, later totals rows drift down by growing steps, and a file that has only the totals section does not put that row at the first table row. Separately, setting a text format on a column addresses the wrong range. All of these should give a correct workbook, and tests should lock the behaviour in.

Today the 01-1 filler adds the values of XML cells 8, 9 and 10 into the three running totals with Convert.ToDouble. An empty Value therefore throws, and the whole sheet stops. I want blank or non-numeric amounts skipped in the sums, using double.TryParse into a scratch variable. The cell itself should still be written as text, so J17 reads "". I prefer this to defaulting blanks to zero in the cell, because the blank is what the declarant actually sent.

Row placement has two faults. When the section ends, rowCurrent++ leaves one blank row before the totals. Then rowCurrent += index moves each later totals element down by 1, then 2, and so on, cumulatively. I will set the totals row to startRow + index, so it directly follows the last data row. With no data rows it should land on row 17, the first table row. Later totals elements step down with Math.Min(index, 1), one row each. The totals-only case matters because it probably collided with the rows above before. So the test should check that H17 holds "TỔNG CỘNG" and K17 holds "3.25". It should also check that the heading in B4 still starts with "BẢNG KÊ HÀNG HOÁ MUA VÀO". The first test should feed one data row with an empty amount plus a totals row, expect an empty message from Create, and expect J17 to read "".

In the Excel interop helper, SetStyle builds its address as colIndex + colIndex. Passing "B" gives "BB", which is not the column at all. I will address the whole column as "B:B" and keep the forced "@" format; the style argument stays ignored, as its comment says. The interop test calls SetStyle(sheet, "B", 8) and then asserts that B2's NumberFormat is "@". The existing assertions on bold, "#,##0", right alignment and borders still have to hold.

While in that class, I also want SaveAndClose to set calculation back to automatic before saving. Open switches it to manual, and today nothing restores it. The XSD validator should close its reader in a finally block, so that a parse error does not leave the file locked.